The per-quantity display precision taken from the [Format] rows of the user settings has no test coverage. A quantity name should match regardless of case and surrounding spaces. The first row for a quantity that has valid digits should win, and malformed or duplicate rows must not change the result. Without tests pinning this, formatting regressions would slip through unnoticed.

The static constructor of WorkbookTests builds a shared settings DrawingItem with only 1100 Data entries. It fills a few unit slots (1002, 1005, 1006), installs the item as the global UserSetItem and loads the grid catalog defaults. The [Format] rows are read from slots after 1100, so the fixture cannot hold them yet. I'll grow the list to 1300 and write four rows starting at 1101. The first, "Length", has no digits part. The second, " length , 3", has odd casing and padding. The third, "Length,5", is a later duplicate. The fourth, "Density,x", has a non-numeric digits part. The exact slot range PrecisionLookup scans still needs a look, to be sure 1101 to 1104 fall inside it.

A theory over GetPrecisionByQuantity then pins each rule. "LENGTH" gives 3, which shows that matching ignores case and trims, that the bare row is skipped and that the later 5 is ignored. "Density" gives 2, because its only row does not parse and the result falls back to the default. "Viscosity" has no row at all and also gives 2. A blank quantity gives 0. I should confirm that 2 and 0 really are the lookup's fallbacks before I fix them in the test. Because the settings are global and static, these rows must not disturb the existing catalog and highlight tests.